Rune and skill icons can only be created when a click handler argument is passed, even if it is null. New screens, such as the skill equip screen, sometimes want these small icons purely for display, with no click behaviour. Callers should be able to create them without passing a handler at all.

At present RuneIcon.CreateSmall and RuneIcon.CreateSmallEmpty take a required Action<RuneIcon> click_event as their last parameter, and SkillIcon.Create does the same with Action<SkillIcon>. A caller that only wants a display-only icon has to write an explicit null, which is noisy. I plan to give click_event a default of null on all three factories. Every existing call site keeps compiling and behaving the same, and new callers can leave the argument out.

The bodies of these factories still need a look. Wherever the handler is stored or invoked on click, it has to be guarded against null, or a tap on a display-only icon would throw. I'm choosing a default argument over a separate overload because it keeps one code path. A test should create icons without a handler, click them, and confirm nothing throws.